Potion, stone and revival cooldowns never run down during play. Once one is set, for example by a save that is then loaded, it keeps its value for good and the item stays locked. Cooldowns should tick down with game time until they reach zero.

The inventory data holds four cooldown timers: getCooltime_hp, getCooltime_mp, getCooltime_stone and getCooltime_revival. isCooltime_hp and isCooltime_mp test whether those values are above zero. For stone and revival, one visible way to change the timer is ResetCoolTime_stone or ResetCoolTime_revival, which set it straight to zero. Nothing I can find in the inventory class lowers a timer over time, so a cooldown that is loaded or set stays put. I will give the class its own Update. It subtracts Time.deltaTime from each of the four timers and clamps them at zero with Math.Max, so the timers never go negative and the isCooltime checks stay correct.

I will call this from GameLogicMgr's per-frame update, next to TalkMgr. I avoid putting countdown logic in each item's code so there is one clock for all four timers. This also means the timers only move while the field logic runs. That code also returns early at one point before these calls; I should check whether that makes cooldowns pause in that case.

A test should save a stone cooldown of 42.5, reload it, run the start frame plus 29 more, and expect about 41.5. Because that test runs under a German culture, float loading must also be culture-invariant, which affects the JSON value conversion.